The screen dump lists every TextMesh that has text, even ones that are fully transparent. On screens that hide text by fading it out instead of switching it off, the dump reports words a player cannot see. It should list only visible text, so that tests check what is really on screen.

Right now the dump takes the shown objects, picks out those with a TextMesh, and keeps every one whose text is not null or empty. It never checks the colour. The racket select screen I am wiring up has rarity stars, TextMeshes preset to "★", and I expect the manager to hide unused ones through alpha rather than by deactivating them. Those stars would then appear in the "texts:" line as noise, and a test could pass on text nobody can see. Other screens probably hide text the same way.

The simplest fix is to also require t.color.a > 0f. Clearing the text or checking the renderer would not catch alpha hiding. Text that is only partly faded, for example mid-fade, still counts as shown, and only exactly zero alpha drops out. The buttons line stays as it is. A test should pin down that the racket name and power appear after picking a racket.